The background-render field in the puzzle grid managers is spelled "PuzzleBackgrounRender", with a letter missing. This makes the code harder to search and read. It should be renamed to "PuzzleBackgroundRender" everywhere it appears, and the behaviour of every puzzle grid manager should stay the same.

In the Puzzle2 grid manager, the constructor stores the result of CreateBackground in a readonly PuzzleTileRender field named PuzzleBackgrounRender. Here it uses the Unlit material, while the other grid managers use Blue. The same misspelled field appears in the Puzzle1, 3, 4, 7, 8 and 10 grid managers, and there it is also used to call SetColliderEnabled(false). The name is a simple typo. It is a private member, so renaming the declaration and each use inside each class is enough. No public API changes. I prefer a plain rename in every affected class over a shared base-class property, because each manager keeps its own readonly field and this change should carry no structural churn.

The rename touches every grid manager at once, and other files probably hold further uses. Before finishing I need to search the whole project for the old spelling. There is no behaviour to test beyond a clean compile and the puzzles still loading their backgrounds as before.